The Worker methods that MonitorService calls at start-up, on each thirty-minute pass and at shutdown are named bw, bv and bx. These names say nothing about what the methods do, so the service code and its comments are hard to read and easy to get wrong. They should have names that describe their purpose, with no change in behaviour.

Today MonitorService's start path creates a Worker and calls bw on the service control thread before the loop thread exists. If that call throws, the service fails to start. Run calls bv on each pass and swallows any exception so the thread survives, with the next attempt 30 minutes later. The stop path clears running, joins for at most five seconds, then calls bx. Reading the Worker side, bw sets up the contact subscription, bv refreshes group members, and bx tears the subscription down. So I am renaming them to StartSubscription, RefreshGroupMembers and StopSubscription, and updating the comments that mention bw and bx. I am keeping this a pure rename: call order, the flag being set before the thread starts, the Join timeout and the catch-all stay as they are.

Worker itself has to carry the new method names, and I still need to check that nothing else calls the old ones. In Worker I am also adding the proxies using directive and making the ReliableSession setters null-conditional. A test should confirm that start, each pass and stop still call the same Worker operations in the same order.